The router has two problems. Any forwarded request larger than 4096 bytes fails, because it is buffered into a copy capped at that size, so large scheduler or webservice calls cannot get through. The router host also sends full exception details to clients in faults, which its own comment says should be off in production. Large requests should forward normally, and faults should stop carrying exception details.

When the router handles a request, it runs CheckConnected and then calls requestMessage.CreateBufferedCopy(4096) to get a message it can forward to the master or slave scheduler. That argument is the buffer's maximum size, not a starting size, so any request body over 4096 bytes fails at this step and never reaches the scheduler. The fixed number is arbitrary and doesn't match anything in the binding. Instead of choosing a larger constant, I'll pass int.MaxValue so the copy adds no limit of its own and the binding's quotas decide the real ceiling. That only works if the binding from service.CreateBinding() sets a sensible maximum message size, so I still need to check that. Otherwise the only cap left is the framework default.

In the host setup, the ServiceDebugBehavior returned by Find is never null, and IncludeExceptionDetailInFaults is currently true. The comment beside it says it should be false in production, so I'll set it to false and reword both comments to match. Tests should check two things: a request well over 4096 bytes forwards successfully, and a fault from a throwing operation reaches the client without the exception's detail.